The timer scheduler behind scripted objects has no test covering its awkward cases. Nothing pins down what happens when a timer cancels itself from its own callback, when a callback adds a new timer, or when the interval or loop count is zero. Nothing checks that returning everything to the pool stops all pending timers. I want one test that fixes these behaviours so later refactors cannot quietly change them.

`TimerScheduler` takes one callback that receives the timer id. `Tick()` is called once per frame after the player loop advances. Two of the cases I care about are driven from inside that callback. Timer 1 fires at about 0.004 seconds and cancels itself, and it must not fire again. Timer 3 is a repeating timer with a loop count of 0, which should fire only once. When it fires, it adds a repeating timer 5 with a 0.5 second interval and a loop count of 1, and that timer must wait its full interval before firing. Timer 2 is a one-shot with a zero interval, which the scheduler should turn into one second rather than firing immediately or every frame.

Over 65 frames (probably just over a second of game time), the expected order is 1, 3, 5, 2. Asserting that exact sequence checks the ordering and the zero-interval handling together. I also check that nothing fires twice. After that, `ReturnAllToPool()` is called, the loop runs another 120 frames, and one more `Tick()` is made. The count must stay at four.

The scheduler has to be reachable from the callback, so I declare the variable first and then assign it. The test needs `System.Collections.Generic` and `Game.Core`.